In the character preview, equipment that is not a weapon never gets its visuals tracked. Any slot other than weapons gets no holder to keep its spawned objects, so they cannot be tracked or cleaned up. Hiding a character should also remove all attached equipment graphics, including weapons, so nothing stale stays in the preview.

Right now the method that returns the object list for an `EquipmentType` hands back `currentWeaponObjects` on the weapon path and `null` for every other type. Callers probably spawn graphics and add them to that list, so non-weapon equipment has nowhere to be recorded. `HideCharacter` only despawns `currentCharacter` through `LeanPool` and never calls `ClearCurrentGraphic` on the weapon list. Equipment objects can therefore outlive the character they were attached to.

I'll keep weapons on their dedicated list. Every other type gets a dictionary keyed by `EquipmentType`, and its list is created lazily on first request, so callers always get a non-null list and never need a special case. In `HideCharacter` I clear the weapon list and every list in the dictionary before despawning the character. That way the pooled equipment is released while its parent still exists. I still need to check that callers don't treat `null` as "unsupported type", and that `ClearCurrentGraphic` empties the list as well as despawning. A test should equip a non-weapon item, hide the character, and confirm both weapon and non-weapon objects are despawned and their lists are empty.